Button event groups across the menus take their priority IDs from several separate sources: AppButtonEventManager.TYPE, eGroupPri and Group. That makes the ordering between groups hard to see and easy to break. The gasha menu's tab group should take its priority from the one shared priority table the other menus are moving to, and the tabs should behave as before.

Right now the gasha tab group creates, fills and deletes its button event group using AppButtonEventManager.TYPE.MENU_GASHA. Each tab in TAB_GROUP is registered with its array index as the button id. TabButtonEvent is the select handler, there is no long-press handler, and 0.6f is passed as the last argument. The piece menu tabs, the piece root, and the quest chapter tabs are each being switched from their own enums (eGroupPri and Group) to AppBtnEventGpPri.ePri. If gasha kept the TYPE enum, it would be the odd one out, and its value could collide with or fall out of order against the shared entries.

So I'll use (int)AppBtnEventGpPri.ePri.GashaTab in all three calls: CreateGroup, RegistButton and DeleteGroup. Using the same value in all three matters, because a mismatch would leave the group registered after teardown or would register buttons into a group that doesn't exist. The handler, the per-index ids and the 0.6f argument stay as they are. I'll probably also need to check whether TYPE.MENU_GASHA has any other users before the old enum can go. For testing, it's worth confirming that each tab still dispatches its index to TabButtonEvent, that DeleteButtonEventGroup stops the tabs from responding, and that re-initializing brings them back.